Several of the editor dialogs in Zalletix.GUI.Editor.Dialogs, including the item editor, the magic editor, the character editor and EquipmentPointEditor, name their "名前" label control `nameLavel`. That is a misspelling of "Label". It shows up in the field declarations, in the designer-generated setup, and in the runtime Name string that the designer and debugging tools display. It makes the code harder to search and looks careless next to the correctly spelled `priceLabel` and `lvLabel`. The control should be called `nameLabel` everywhere. The dialogs' layout, text and behaviour must stay exactly as they are.

In this dialog, `nameLavel` is a private Label field. It is built in InitializeComponent, given a location, a size of 48 by 23, TabIndex 0 and the text "名前", and then added to `basicSettingGroupBox.Controls`. Its designer Name property is also the string "nameLavel". The same typo appears in the sibling dialogs: the equipment point editor, the magic editor with `basicMagicGroup`, and the character editor with `basicStatusGroup`. It probably spread by copy and paste, so I want to fix all of them together so the naming stays consistent.

The fix is a plain rename of the field, every `this.nameLavel` reference, the designer section comment, and the Name string to `nameLabel`. I could rename only the C# identifier and leave the Name string alone, but the designer keeps the two in sync. A mismatch would be confusing and would probably be reverted the next time the form is regenerated. Location, Size, TabIndex and Text stay exactly as they are, so nothing visible changes. The field is private, so outside code can't depend on it. I still need to check for anything inside these classes that refers to the control by its Name string, such as a Controls lookup by key, and for any .resx entries keyed on "nameLavel". Both would need the same rename.

There isn't much for a test to pin down. The project should compile with no leftover `nameLavel` references. Opening each dialog in the designer and at runtime should show the "名前" label at its old position, with its old size and tab order and inside the same container. A quick search for "Lavel" across the solution afterwards should find nothing.